The main page does not build. Its tiles are wired to click handlers that either do not exist or cannot reach the values each tile is built with: the shop link and the per-account flags. Some handlers in the page's other partial files use a link or flags they have no way of receiving. Stray usings, including an Android widget namespace in shared code, add to the breakage. Each tile type should again do what the rest of the page already implements: open the salon popup, the shop link, loyalty, bookings, meet the team and so on.

The tile factory in MainPage2 builds a MainPageTile for each tile type and attaches a Clicked lambda. Those lambdas call OnMySalonClicked, OnLoyaltyClicked, OnPointsClicked, OnGiftCardsClicked, OnExternalClicked, OnBookNowClicked and similar names with only (o, e). The behaviour for these tiles already lives in the page's other partial files, under names like LoyaltyTapped, ShopTapped, OpenShop, OnShopTap, OnCheckoutTap, BookTapped, OnCourseTap, OnPhotoTap and Order_Clicked. Those handlers read shoplink, isCll, isHob, isHobMan, isLeo, isCllTips and isWooTips as if they were in scope, and Order_Clicked reaches through a bzn variable. Nothing passes those values in, so the class is probably uncompilable as a whole.

The factory already computes shoplink and the flags while it builds each tile. So the natural fix is to capture them in the tile's lambda and pass them to the existing handler as parameters. The other option the code suggests is to lift them into page fields. I'd rather not do that: each tile has its own link, and a shared field would be overwritten by the last tile built. I'll extend the signatures of LoyaltyTapped, ShopTapped, OpenShop, OnShopTap, OnCheckoutTap and Order_Clicked to take exactly the values they read. In Order_Clicked I'll use the page's own Navigation and ViewModel in place of bzn. For points, I'll attach the handler that CreatePointsTileTapped returns for the tile's data.

A few handlers have no counterpart elsewhere, so I'll write them in this file.

OnMySalonClicked opens the salon popup chosen by account and App.mySalonPopUpType: LEO_MySalonPopUp for leo001 or the LEO type, ALT_MySalonPopUp for ALT, and MySalonPopUp otherwise. For gie001 with a non-empty link, the link is a salon id. That salon becomes the stored selected salon and the basket is cleared, but only if the id actually differs. Then GieBookNow subscribes to GieStateChanged and InteractionsTapped runs. GieBookNow already unsubscribes itself before pushing BrowseServicesPage. One thing still needs a look: whether a second tap before the state change fires can subscribe it twice.

OnShopClicked launches the link and does nothing when it is empty. OnMeetTheTeam launches the link when there is one, and otherwise falls back to MeetTheTeamPage. The account, login, register and social handlers simply push their pages or popups.

Several other partial files need matching edits. Every partial declaration of MainPage2 except one carries XamlCompilation, so the attribute probably ends up duplicated; I'll drop it from the others. One file imports MiriVan.Controls.MainPageTile as a namespace, which should be a using static. It also holds a tile-setup helper written against a MainPageTileData with Icon and Tapped, which this code doesn't have and nothing calls; I'll fence it off with #if false. In this file the Android.Widget, popup-extension, community-toolkit and DaySelectorPage usings go, since shared code should not pull in Android types. The basket page's inline remove handler also moves into a named method. I still need to check that OnRemoveSerTapped exists and does the confirm-then-remove that the inline code did.

For tests, a few behaviours should be pinned down per tile type. Each tile should invoke the intended action with the link it was built with, not another tile's link. A shop tile with an empty link should do nothing. Meet the team should open the in-app page when it has no link. For gie001, tapping a different salon should save the id and empty the basket, while tapping the current salon should leave the basket alone.